Today the test suite only checks that a wrong password raises a connection error and leaves the client Disconnected. A refused TCP connection, where nothing listens on the port, is not covered. A client that fails at the socket level should behave the same way: report the error, end Disconnected and never log in. A test should pin this down.

Right now the test builds one Operator with a bad password and calls Client.Connect. It waits on Failed within Timeout, sleeps briefly, then checks three things: Client.State and the last recorded state are Disconnected, and LoggedIn is not set. That only exercises a refusal from the server after the socket is open. A socket that can't connect at all goes down a different path, and nothing checks that it reports the error and ends in the same state.

I'll widen the test instead of writing a near-copy. To get a port nothing listens on, I start a TcpListener on loopback port 0, read the port it was given, and stop it. That is more reliable than hardcoding a port number. The Operator helper probably needs to accept a port argument; I should check that it does. Then I loop over the wrong-password operator and the closed-port operator with the same assertions, and rename the test to cover both cases. One risk remains: another process could grab that port in the meantime, but that is unlikely.